When the wizard saves a brand-new 600 configuration, no file exists yet. The file that gets created only carries Name, Family, Description and Manufacture, so the 600's save probably has nowhere to write its X-ray timeout and resolution. A fresh 600 file should come out complete on the first save.

Today the two-argument ConfigurationSave(name, description) lives in the shared abstract device class. It sets Name and Description. If ConfigurationFilePath + name + ".xml" is missing, it writes a Configuration/Device skeleton with empty Attribute elements for Name, Family, Description and Manufacture. Then it calls the one-argument ConfigurationSave(name), which fills that skeleton in. The 600's save also writes back XRayTimeout and Resolution, and the skeleton has no slots for those. A new 600 file therefore probably ends up missing them.

I could add the two names to the shared list. That would put 600-only attributes into every device's file, so I'm moving the file creation into the 600 class instead. There it creates the directory and writes a six-attribute skeleton only when the file is missing, then calls base.ConfigurationSave(name, description). An existing file is left as it is.

With the shared version gone, I still need to check what base.ConfigurationSave(name, description) resolves to from the 600's parent. It has to still set Name and Description and reach the one-argument save. Any other callers of the shared version need checking too.

A test should save a new 600 name and confirm the file exists with all six attributes filled. It should also save over an existing file and confirm that file isn't replaced by a skeleton.